The runtime compiler method GetAssembly is hard to read because its locals have throwaway names: source1, c, cp, Results (capitalised like a type), x, y, and n reused in three loops for namespaces, DLL paths and assemblies. Anyone chasing a compile failure has to decode what each one holds. I want these names to say what they hold, in line with normal C# style, and the same cleanup in the startup wiring, the controller loader and the repository generator constructor. The methods should behave exactly as they do now.

GetAssembly copies the caller's source into a StringBuilder, puts a space in front, then adds a "using X;" line for each entry in namespaces. It creates a CSharpCodeProvider and CompilerParameters with GenerateExecutable set to false. It adds each DLL path and the Location of each passed assembly as a reference, then compiles. When there are errors, it wraps each one in a new AggregateException around the previous one. The message holds "Line {line},{column}", the error text, and nearby lines taken from the original source. If there are no errors, it returns the compiled assembly. The logic is fine. The names are the problem: n means three different things, x and y say nothing, and Results looks like a type.

The names I plan to use are fullSource, provider, parameters, results, exception and message, with ns, dll and assembly as the loop variables. I keep `source` for the caller's raw text and use fullSource for the text with usings added. Keeping the two apart makes it clear that the context lines come from the raw source, not the compiled text. I considered also tidying the logic: the pointless braces after the provider, the empty else branch, and the string concatenation. I am leaving all of that alone so this stays a rename with no change in behavior and is easy to review.

The same cleanup applies elsewhere. In Initialize, l, model and rep become logger, model_provider and repository_provider; I keep the existing snake_case of config_provider. In the controller loader, r becomes resources. In the RepositoryGenerator constructor, tRepository becomes repositoryType. That last one is a public parameter name, so any caller using a named argument would break. I still need to search for callers, though one probably doesn't exist.

Since behavior must not change, a test should pin down the current contract. Valid source with a namespace and an assembly reference should return an assembly that contains the expected type. Invalid source should throw an AggregateException whose message starts with "Line" and gives the error position. Several errors should produce nested exceptions, one per error.